When an admin creates a refund order, the stored merchant trade number comes out identical to the refund number. The trade number the caller supplies is lost. Refund records should keep the actual trade number so they can be matched to the original payment and searched by it.

CreateAsync in the refund orders admin service hands its arguments to _refundOrdersManager.CreateAsync by position. The manager's parameter list is channelId, paymentId, orderId, transactionId, outTradeNumber, outRefundNumber, and so on. The service passes input.OutRefundNumber twice, in the outTradeNumber slot and in the outRefundNumber slot. So the entity's OutTradeNumber is silently overwritten with the refund number. RefundOrdersCreateDto already carries OutTradeNumber, and it is simply never read. The minimal fix is to pass input.OutTradeNumber in the fifth position. I'm keeping the forced RefundStatus.Processing as it is.

Named arguments would make this kind of slip harder to repeat, but a one-token correction keeps the change focused. Existing rows created through this path probably hold the wrong trade number and may need a data look. Filtering by OutTradeNumber in the page request depends on the stored value being right. A test should create a refund with distinct trade and refund numbers and assert that both are stored separately.